The arena reward popup shows the wrong tier frame. A tier-2 reward lights the gold frame whose title was never set, tier 1 does the reverse, and tier 0 shows no frame at all. Each tier should show the frame that carries its title.

The existing comment in this method states the mismatch. The branches earlier in the method set the title on `_jin1Node` when the show type is 2, and on `_jin2Node` when it is 1. The title for 0 probably goes to `_tongNode`, though I'll confirm that in those branches. The activation calls after `LoadLocalImage`, however, test `arenaOBShowType` against 1, 2 and 3. So the two gold frames are swapped, and a value of 0 hides every node. I'm changing those three comparisons to 2, 1 and 0 so the frame that gets shown is the one whose title was written. I'm not renumbering the earlier branches, because they already agree with how the title is filled in.

The silver node is still never toggled here, and I'm leaving that unchanged. The comment will be rewritten to say the numbers now match. A test should pin down that for each of 0, 1 and 2 exactly one of the three nodes is active, and that it is the node holding the title.